Winning certain conquest battles should add a mercenary to the rental list: CSA Pirates after one battle, Phantoms after another. The battle-end check must compare the task's conquest index against values defined as conquest indices, so the right battle grants the right mercenary.

At battle end, FormBattle reads battleTask.nWhenValue and compares it to (int)Unlocks.eConquestBattle.CSAPirates and (int)Unlocks.eConquestBattle.BraggartsCove. On a match it adds Unit_CSAPirates or Unit_Phantoms to Game.mUnitsAvailable4Hire if they are missing, and the pirate branch also checks the RaidersArk achievement. nWhenValue is probably a conquest index, but nothing ties the Unlocks enum values to that index. The comparison only works if those enum values happen to match the real battle numbers, and I still need to check whether they do and whether that enum is used anywhere else.

I'll define AILevelLoader.eConquestLevelNames with values that are stated to be conquest indices: eConquest_8_CsaPirates = 8 and eConquest_26_ghost_ship = 26. I'll compare against those and leave the rental and achievement logic as it is. I'm not adding a lookup table, because only two battles unlock a mercenary. A test should check that index 8 adds only the CSA Pirates, index 26 adds only the Phantoms, and any other index adds nothing. It should also check that repeating a win does not add a second entry.